The roulette wheel test, like the other HUD-entrance tests, builds its own copy of the HUD prefab and then destroys it. It also pushes a server message to open the wheel mid-test. So it never checks that the real HUD in the running scene shows the entrance after login. The tests should drive the entrance that the player actually sees.

Today the test queues an "open_tavern_wheel" push for group 24001 and calls SendGetUserDataRequest to deliver it. It checks that one getUserData went out, then instantiates "Parts/RouletteHUD" from Resources, waits two frames, clicks, and destroys it. A loose prefab copy proves nothing about whether the scene's HUD wires up the wheel. Since the other tests are moving to a shared HudEntry helper that finds the live HUD component, this test should do the same.

With HudEntry, the wheel has to already be open from the login data rather than from a mid-test push. The test fixture's login reply probably needs to carry the 24001 wheel with an end time a few days out; that still needs a look. The test then asserts IsOpen at once and fetches the RouletteHUD through HudEntry. It also asserts rootNode is active, which is the real check that the scene shows the entrance.

Nothing is instantiated, so no Destroy is needed. The count baseline moves to just before the button click. The test should pin down that clicking sends exactly one getUserData. The existing assertions on the dialog's pool (20002, 20012, 20003) and coins stay as they are.